Accounts staff need a way to record a general bank payment, such as a vendor repair bill, against a cost centre, DCA and sub-DCA. It must go through the same approval workflow as other bank payments. Today there is no working way to raise one, pay it by cheque from a bank's cheque book, have the approver verify it, or send it back for correction. The wanted outcome covers four things. A payment by cheque is submitted and uses up that cheque. The approver can see it in the verification grid and return it with a note. The creator can correct and resubmit it, and approving it makes it active with the corrected amount.

Today the business layer has a shared cheque helper, BankUseCheque. It frees whatever cheque a record held before, claims the chosen cheque by setting usedin to the prefix plus the id, and then writes the cheque's number back into a column named "no" on the given table. Bank payment flows are submitted under a master operation through BankSubmit, and approval levels are set per operation. General payments would be operation 1212. The difficulty is that the general payments table keeps its cheque number in a column called "number", not "no", so the helper cannot be reused as it stands.

I would rather not copy the cheque logic into a second method. That would mean two places that release and claim cheques, and they could drift apart. Instead I add an optional numberColumn parameter that defaults to "no". Every existing caller keeps its behaviour, and the general payment save passes "number". The column name is only ever given as a literal in code, never taken from user input, so building it into the SQL string is fine here. The general payment save then follows the other flows. It inserts a row to get an id, sets the refno to "GP-" plus that id, writes the fields, uses the cheque and submits for approval under 1212. An "Update" action goes to a separate path that corrects a returned record.

Several edge cases need care. A chequeid of 0 has to mean "no cheque", so it is passed as null, and BankUseCheque returns early after releasing whatever the record held before. The update itself clears chequeid to null before the cheque is reapplied, so a correction that changes mode or cheque leaves nothing stale behind. The update path probably also has to release and re-claim the cheque and resubmit, so the approver sees it again. I still need to check that part carefully.

Beyond the business layer, the controllers need GeneralPayable, GetDCAByCC, GetChequeNos and SaveGeneralPayment on the accounts side. The approval side needs the verify grid, the view with a decision form and a "Returned: note" display, and ApproveGeneralPayment. The bank dropdown should list only active banks.

The test should fix the behaviour end to end. Before approval level 1212 is set for user 102, the admin sees the bank in the form and the DCA in GetDCAByCC. Saving by cheque returns "Submitted", and only cheque 901 is left. The chief finds the GP refno and cheque 900 in the grid and sees "Decision" in the view. Returning the payment with "wrong amount" gives "Returned" and shows the note. The edit form prefills 4200.00. Resubmitting as an Update with 4000 returns "Submitted", approving yields "Active", and the view shows 4000.00. The levels are reset in a finally block so other tests are not affected.